When a child shows one cube face, covers it, and shows another face while the first one is still being torn down, the second face's experience gets damaged. Showing that second face again afterwards can leave it without its letter text or with its experience doubled. Each face should clean up only after itself, so the next face resumes normally.

In the teardown of a hidden marker, the handler destroys generation.letterScript and clears generation.generated. Both go through the shared static generation, not the WelveLorGeneration on the marker being torn down. If a second marker, such as the xylophone face, becomes tracked before the sun's teardown finishes, the static field already points at the xylophone's generation. The sun's cleanup then destroys the xylophone's letter script and resets its generated flag. The next time the xylophone is shown, it comes back broken: the Text child is missing, or the experience is added again. My fix takes the generation component from obj itself, destroys its letterScript and the component, and resets generated only on that object. The null check is needed because obj may have no generation at all.

The test shows the sun and waits for Sun_Experience. It then hides the sun, shows the xylophone, and checks that the sun's experience is gone. Next it hides and re-shows the xylophone. It should then find exactly one Xylophone_Experience and exactly one child named "Text".